The account screen's code uses throwaway names that make it hard to follow. The loops over the avatar scroll entries call each item `i`, as if it were an index. The achievement block stores the single, team and topic achievement levels in a variable called `nbo`, and nothing explains that name. Anyone reading or reviewing the sprite-selection and avatar-clearing logic has to work out what these hold. The names should say what they are, in line with the team screen's cleanup, and nothing about how the screen behaves should change.

Right now `MyAccountState` walks `scrollEntryList` in two places. One loop destroys each entry's `gameObject` before clearing the list. The other calls `AvatarSelected(nameAvatar)` on every entry after the user picks an avatar. Both loops name the element `i`, which reads like an integer index even though it is a scroll entry object. The achievement section first sets all three widgets to their bronze-lock sprites. It then fetches a `UserAchievement.ACHIEVEMENT_LEVEL` for `SINGLE_GAME`, `TEAM_GAME` and `TOPIC` in turn, reusing one local named `nbo` each time, and checks it against GOLD, SILVER and BRONZE to pick the sprite.

Nothing is broken in how the screen behaves. The problem is that the names are misleading or opaque. `nbo` says nothing about holding an achievement level, and `i` hides the element type. I am doing the same cleanup in `MyTeamState`, where its `i` loops become `entry` and names like `tempTe` and `removeList` become `team` and `matchList`. I want the account screen to use the same vocabulary so the two states read alike.

So the fix is purely a rename. I change `i` to `entry` in both loops and `nbo` to `level` in all three achievement checks, and leave the control flow exactly as it is. The achievement code invites more: a switch, or a small helper that maps a level and achievement type to a sprite name, would remove the three near-identical if/else chains. I am deliberately not doing that here. Restructuring would mix a behavioural risk into a change meant to be trivially reviewable, and a rename-only edit can be checked by eye. I also keep the single reused local instead of splitting it into three variables, so the shape of the method stays the same.

The edge cases are about the rename being complete and not capturing anything new. Every reference to `nbo` in that method has to become `level`. If one is missed, it will not compile, which is the good outcome. The real risk is shadowing: I still need to check that `MyAccountState` or `StateApp` has no field or property called `level` or `entry` that this code, or later code in the same scope, meant to reach. The same goes for any later use of a name inside the foreach bodies. Any level value that is not GOLD, SILVER or BRONZE still falls through and keeps the lock sprite, and that is unchanged. The comment above the clearing loop warns that `scrollEntryList` is only created in `FillScrollAvatars`. That is a separate concern which this rename does not touch and which still deserves its own look.

Beyond this file, the matching renames go into `MyTeamState`: the destroy loop, the `Team` construction inside the `ParseObject` loop, and both branches of the search filter. Nothing outside these two classes should need to change, since all the renamed identifiers are locals or loop variables. Still, a project-wide search for the old names is cheap and worth doing.

A test should show that behaviour is the same before and after. For each achievement type and each of GOLD, SILVER, BRONZE and an unmatched level, the widget should end up with the expected sprite name, bronze-lock for the unmatched one. Selecting an avatar should call `AvatarSelected` with the chosen name on every entry in `scrollEntryList`. Re-entering the screen should destroy the old entries and leave the list empty before it is refilled.